When saving edited rows in this price/discount grid, a row that has no selling price yet is handled as a discount-only edit, so its price record never gets created. A row without a price should be saved through the price path, the same as one whose price was changed.

Right now the save routine takes the rows of dtMaster in the ModifiedCurrent state. It sets priceChanged only when some row's SELLPRICE, after CalculateHelper.ConventToDecimal, differs from its original version. If priceChanged is true it calls ModifyPrice(true, rows); if not, it calls ModifyDiscount(rows). A row whose SELLPRICE is DBNull probably converts to the same value in both versions. That row then counts as unchanged, so the whole batch goes to ModifyDiscount, and that path probably assumes a price record already exists.

The fix is small: a row whose current SELLPRICE is DBNull also counts as a price change, because a missing value means there is no price record yet. I check this before the comparison, leave the decimal comparison alone, and add a comment on the intent. Still to confirm: that ModifyPrice behaves sensibly when SELLPRICE is null. A test should show that a discount-only edit on a row with a null SELLPRICE goes through ModifyPrice, and that a discount edit on a priced row still goes through ModifyDiscount.